The ILAS allocation services still do all their monetary and unit rounding through the DaldeVik helper. That covers bid-offer spread amounts, net NIV amounts, retakaful net amounts, unit counts for allocations, surrenders, switches and unit adjustments, and the whole-unit rounding of surrender totals. We want every one of these figures to go through the project's single shared rounding routine, with the same precision constants as today. That gives all allocation calculations one agreed rounding behaviour, so funds, units and cash values stay consistent across the ILAS services.

In this service every rounded figure is wrapped in DaldeVik.Round(value, decimals). The bid-offer spread amount, TotalNetAmountNIV and RINetAmount use ProjectGlobalValues.DECIMALS_NIV. Unit counts for ordinary allocations, switches and unit adjustments use DECIMALS_UNIT. Some unit figures in the surrender and surrender-value paths, such as NoOfUnitsNeeded, NoOfUnitsAvailable and the units derived from TotalNetAmountNIV_SV minus TotalNetAmountNIV_TODATE, are rounded to DECIMALS_NIV instead. For surrender and ad hoc full surrender, Details.PIAAmount and Details.PIANetAmount are then rounded to 0 decimals. The intent is to route all of these through RoundingExtensions.Round and not through DaldeVik, so the ILAS services share one rounding entry point.

I am keeping the call shape exactly as it is: same argument expression, same precision constant, one call per site. I will not change any precision along the way. The DECIMALS_NIV rounding on some unit counts looks odd next to the DECIMALS_UNIT rounding elsewhere, and the comments call it out. Changing it would alter stored unit balances, which is a separate decision. I also considered calling Math.Round directly at each site. The framework default is banker's rounding, so every call would need an explicit MidpointRounding argument. That spreads a policy choice over dozens of lines, and a shared helper is the better home for it. Changing DaldeVik internally would leave an unclear name at the centre of the financial code, so the call sites move to the shared routine instead.

Before I touch anything, I need to check that RoundingExtensions.Round takes a double and an integer number of decimals, returns a double, and rounds midpoints the same way DaldeVik did. Otherwise this stops being a straight swap and becomes a behaviour change in fund values. Negative inputs matter here. In the switch path, NET_AMT_F_NEW minus NET_AMT_F_OLD can go below zero, and so can the surrender-value difference. Midpoint handling for negative numbers is where rounding helpers most often disagree. Rounding to 0 decimals on the surrender totals is another spot to verify. The division sites only run when the unit price is non-zero, so a zero divisor never reaches the rounding call. The helper will still see whatever large or fractional results the price data produces.

Several related services carry the same pattern: the unit-computation loops, the loading and retakaful detail calculations, cash value and NIV accumulation, and retention sum-assured rounding. They all need the same substitution, or the services would round differently from each other. I should search the whole project for any remaining DaldeVik references. If none remain, the using directives or references that pulled it in can probably go. Each touched file also needs the namespace that holds RoundingExtensions in scope, which still needs a look.

Nothing else in the logic moves. The fund-order dependence of RINetAmount in the unit adjustment branch stays. So does the accumulation into Details and the ErrorIfPriceNotFound behaviour, with units left unset when the price is zero and the flag is false. I will not touch these, because this change is only meant to consolidate rounding.

Tests should pin the results for representative inputs at each precision: a positive midpoint at DECIMALS_NIV, a negative midpoint such as a switch-out difference, a unit count at DECIMALS_UNIT, and a surrender total at 0 decimals. For each one, the expected figure is what DaldeVik produced before. A worked allocation covering bid-offer spread, net amount and units would catch any drift across the whole calculation, not just in a single call.